Debug logs from the best-moves and best-time checks in TotalStats both call themselves "IsNewBestScore", so there is no telling from the log which check ran. Each log line should name the method that actually wrote it, so debugging record detection is not misleading.

In TotalStats, IsNewBestMoves and IsNewBestTime each pick the draw1 or draw3 stats by mode and then log a line that starts with "IsNewBestScore". That prefix was probably carried over from the score check when these methods were written, and nobody updated it. The result is that a log of moves or time comparisons looks like score comparisons, even though the fields after the prefix (moves/bestMoves, time/bestTime) differ. I'll change each prefix to the real method name and leave the comparison logic alone, including the zero check meaning "no record yet". It's log text only, so there's no behaviour to test beyond maybe checking the message.

I'd rather fix the literal than build the prefix from reflection or a caller-name helper. That would touch more code for a few log lines, and it wouldn't match how the rest of the project writes its logs. The same copy-paste mistake turns up in HintMoveCtrl, where OnHintMove logs as "MoveCardCtrl OnUpdate", so I'm fixing that alongside. It is probably worth searching for other mislabelled prefixes too.